The forecast import in PlanM has several problems. A row whose start date is today is rejected as "earlier than the bill date", because the bill date carries a time of day. When saving fails, nothing tells the user why. The selected Excel file stays locked after it has been read. A read error only goes to the console, so the user sees nothing. If a header row has blank cells, the columns shift and the import can fail. Start dates of today should be accepted, failures should be shown, and the file should be released afterwards.

The import loop sets each row's HBeginDate from the sheet and compares it with omodel.omodel.HDate. HDate includes the time of day, so a start date of today at midnight is already "less than" it. The check shows the message and returns, which cancels the whole import, including rows that were already accepted. Users therefore cannot plan forecasts that start today. The fix is to compare against HDate.Date. I am not moving the check to per-row skipping, because the existing all-or-nothing behaviour is intended. Only the boundary is wrong.

After the loop, AddBill writes its message into the shared Pub_Class.ClsPub.sExeReturnInfo, but only the success case shows anything. When it returns false, I will show sExeReturnInfo in a message box, using the same "提示" caption as the rest of the form. AddBill can still be called with an empty detail list when every row is skipped. That path is unchanged, and how AddBill handles it probably deserves a separate look.

In the Excel reader, the FileStream is stored in the fs field and never closed, so the process keeps holding the file. A finally block that closes fs when it is not null releases the file on both the success path and the exception path. The catch currently writes to Console, which a WinForms user never sees. It should show "导入失败：" plus the exception message and still return null, so callers behave as before. This matters for the known StringCellValue throw on a numeric header cell, which stays as it is but at least becomes visible.

The header loop starts at firstRow.FirstCellNum and skips null cells, so a blank header adds no column. Data rows are then indexed by cell position, so dataRow[j] can run past the columns. Starting at 0 and adding an unnamed DataColumn for each missing cell keeps column indices aligned with cell indices. I am also dropping the null check on StringCellValue, so every non-null cell produces exactly one column. Leading blank headers now also produce columns, which is what alignment needs. One thing to keep in mind is that the column-lookup code probably uses header names, and default-named columns should not collide with those names.

The existing import test uses a begin date two days ahead. It should use DateTime.Today and assert that the saved HBeginDate equals today, which pins down the boundary. A test for a yesterday date would confirm that rejection still cancels the import. A header with a gap in it would be worth covering too.